The plugin's HTTP clients turn the configured request timeout into a TimeSpan through a bare tick multiplier, which hides that the setting is in milliseconds. The code should state that unit plainly and drop redundant wrapping of the POS URL, with no change in behaviour.

The client builds its HttpClient in two places. The constructor uses a fixed five-minute timeout. The other path, which logs "Requests timeout changed to …", multiplies Settings.Default.RequestTimOut by 10000L to get ticks. The result is correct, because one millisecond is 10,000 ticks, but a reader has to know that to see that RequestTimOut is in milliseconds. I'll use TimeSpan.TicksPerMillisecond instead. It is the same long constant, so the arithmetic and the logged value stay identical. I'll also keep the new TimeSpan(ticks) form rather than switching to TimeSpan.FromMilliseconds, since that takes a double and could round the value differently.

Both constructions wrap PosUrl in an interpolated string that does nothing when the setting is already a string, which it probably is, so I'll pass it straight to Uri. If PosUrl were null, the error type would change from UriFormatException to ArgumentNullException. That is worth a quick look at the settings defaults. The other client that reads BaseUrl uses the same 10000L pattern and needs the same edit. A test should check that the reconfigured timeout equals the configured number of milliseconds.